The beam drawing code is hard to read and maintain because several heavily used members have names that say nothing about their purpose. These include the reference to the owning element, the editor call that returns its entity list, the array of bar groups on rebar views, and the main step-size setting. I want these given readable, descriptive names everywhere they are declared or used, across every class that touches them. Drawing, sorting and layout behaviour must stay exactly the same, so that later work on beams and rebar is easier to follow and review.

The constructor stores the owning element in a field called yTAchrtoui and later reads its FouceTag and its pCyCssLD8y flag through that field. Entities are gathered by calling editor.GJvqMIHH9l() and filtering by view type. Rebar views keep their bar groups in GD7H33FxJi. The vertical offset near the pillar end uses UserSettings.GJ_ZJ_ZhuJin. None of these names tells a reader anything. A line such as qidian = -size.Height2 + ...GJ_ZJ_ZhuJin makes the offset arithmetic hard to check. The sort over GD7H33FxJi hides that it reorders bar groups.

Each name gets a meaning taken from how it is used. The field becomes Owner, because it is the Garvoria the object is built from. The editor method becomes GetEntities(), because every caller treats its result as a list of Snow.Entity and filters it by type. The array becomes bars, because it is indexed as bars[group][point] and each element is a GangJinPoint. The setting becomes MainStepSize. These are plain renames. The values, the order of evaluation and the control flow stay the same.

I could add forwarding properties under the new names and keep the old ones, which would make each edit smaller. That would leave two names for one thing, and the unclear ones would keep showing up in new code. A full rename of each declaration and every use is cleaner. Because these are members, the compiler will reject any use I miss. Several other members stay as they are for now: pCyCssLD8y, Le9QWJ101n, BO067Rf0w5 and O08xCbfn56. What they do is not yet clear enough to name them with confidence. A wrong descriptive name would mislead readers more than an opaque one.

The renames cross files. GetEntities() is also called in the classes that build RooGangJinGroupView and RooRingJinView lists. The step setting is also read through Setup in the bounding-rectangle check. The same effort covers related members elsewhere, such as Line.Slide, Line.IsRestraint(), RidgeEdge.GetSideAreas, RidgeEdge.BuildEndAreas, BeamSegment.CreateBottomBars and Settin.LapJointSpacing. Each file has to compile against the renamed declarations. Some comments still use the old setting name, and those probably need a look as well.

On edge cases, I must leave the bar sort exactly as it is. It computes a base direction from bars[0][0] - bars[0][1], so the first group still needs at least two points, and it orders the groups by their projection across that direction. The tag splitting on Owner.FouceTag, the check that Garvoria.editor is not null before calling GetEntities(), and the bar loop that skips groups where bars[uy2].Length is zero all keep the same conditions. Only the names they read change.

Testing mostly means showing that nothing moved. The build has to pass across the project. A drawing test on a beam with hooked rebar should confirm that the bar groups come out in the same order as before. A test with a multi-line FouceTag should confirm the same text positions. A case where RightPillar is null should confirm that qidian and zzz still include the step size with the same sign. Comparing the rendered output before and after for a sample beam would catch any place where a rename accidentally points at a different member.